When a bodyguard goes down, the player has no way to get them back on their feet. Players should be able to patch up a downed bodyguard with the E key, but only when standing close to them. This keeps the guard alive for the rest of the turf fight and stops it being revived from across the map.

Today a bodyguard whose health drops low enough is announced as down ("Ivan is down!"), but nothing the player does brings them back. The new test fixes the behaviour I want. After the hurt, pressing E from where the player stands must not heal Ivan; the list must still report health 10 at his position with a Green blip. Once the player moves to within a few units of him, three along one axis in the test, pressing E must print "You patched Ivan up", and the list must then show health 60 at the same first coordinate. So the heal is a fixed 50 points, it is tied to distance, and it does not change the guard's first coordinate.

I want the E handler to check distance to each downed guard and act only on one within a small radius. That way a far press changes nothing and produces no message. The downed state probably needs clearing after the heal so repeated presses do not stack. I still need to confirm where E is dispatched and whether other features already bind it.